The husbandry interaction prompt (HusbandryUISubcontroller) and a sibling subcontroller still name their text fields after looting, as _lootableName and _lootAction, though they show an animal or object name and an action label. The names mislead anyone reading or extending the breeding presentation code. The fields should be named for what they display, with prompt behaviour and the UI reference keys left exactly as they are.

Right now HusbandryUISubcontroller resolves three TextMeshProUGUI references in its initializer, using the keys "Object Name", "Input Text" and "Action Text". Setup fills them with InteractableName, the input binding string, and the definition's first interaction text. Two of the fields are called _lootableName and _lootAction, which were probably carried over from a looting prompt. Nothing is broken. The names just say the wrong thing. I'm renaming them _objectNameText and _actionText so they match their reference keys and sit alongside _inputText. A narrower name like "animal" would be wrong, since any interactable can fill the name field.

The string keys must stay as they are, because they have to match the references set on the UI element. Renaming them would leave the fields unresolved and make Setup fail. The sibling subcontroller uses the same field pattern, so it gets the same rename. I'm also spelling out its `idb` local as `interactionsDatabase`. Setup still always shows GetInteractionText(0). That is outside this cleanup. The fields are private, so nothing else should reference them, but I'll search for the old names anyway. A test should check that after Initialize and Setup, all three texts still carry the interactable name, the binding string and the first interaction text.